The input and output numbering in this EBLOne arrangement code uses the opaque counter names `i1` and `i2`. Readers have to trace each loop to learn which counter numbers what. The counters should have names that say what they count, with the numbering itself unchanged.

After sorting, this method numbers `Inputs` densely from 0 in address order. It numbers only used `Outputs` with a second counter, so output `SSDIndex` values skip unused entries. `i1` sits next to the loop variable `i`, and nothing in `i2` says it belongs to outputs. Renaming them `inputIndex` and `outputIndex` makes each counter's purpose plain. It matches the same renaming in the sibling arrangement code in `BRARINIA.ZENRELIA.SSDWriter.Common`, which is getting similar cleanup elsewhere.

This is a pure rename. Both counters stay declared together at 0. Each post-increment stays where it is, inside the input loop and inside the `IsUsed` branch of the output loop, so the assigned indices do not change. I only need to be sure the new names clash with nothing else in this scope. A test that is worth keeping should still pin down the numbering: inputs get 0, 1, 2 in sorted order, and for outputs ordered used, unused, used, the used ones get consecutive numbers from 0 with no gap.